Nothing in the achievement tests covers the daily challenge popup from start to finish. The flow that needs coverage: with enough money, the player sees today's challenge and pays the entry price. After the challenge is met, the player opens the popup again and collects the reward. The money, the active flag and the pending challenge should then all be correct. Without this test, a regression in this coin-handling flow would go unnoticed.

The existing tests in AchievementTests drive the game through helpers like Managers(), Map(), RunUntil, Click and Text, and end with NoErrors(). The challenge popup opened by mapScript.setPopup("challenge") is not exercised, even though it moves money in both directions. I plan one test for the whole lifecycle rather than two separate ones. The claim step depends on state left by the purchase: challengeActif set and challengeToDo stored. Faking that state directly would couple the test to internal keys and skip the real path.

For the first phase I seed money at 1000 and wait until gainChallenge shows "500". Then I check that challengeDay matches today, that challenge1 shows the active challenge's texte1 from achievementManager.getActiveChallenge(), and that prixChallenge reads "100". Clicking btYes should close the popup, set challengeActif to 1 and leave 900. For the second phase I mark the challenge done by setting its codeName pref to 1 and reopen the popup. The price element should be gone, and accepting should bring money to 1400. challengeActif should be back to 0 and challengeToDo empty. The completion-by-codeName assumption probably matches how the manager checks progress, but it still needs a look. One edge case is timing around midnight, since the test checks DateTime.Now.Day.